The ranged enemy shoots through walls. Its line-of-sight check before firing never detects anything, so it opens fire whatever stands between it and the player. The sight check for aggro also tests the wrong layers. With no cover objects assigned, the enemy throws an error instead of carrying on. Its bullets also report the wrong shooter, because the shooter is recorded on the bullet template rather than on the bullet that was fired.

The enemy should only shoot when level geometry does not block its view, and should come toward the player otherwise. It should work without covers. Each bullet should name the enemy that fired it.

In `AttackTarget`, the linecast passes a literal `0` as the layer mask. A zero mask matches no layer, so `Physics.Linecast` always returns false and the shooting branch is always taken. The other branch, which probably chases or gives up, never runs. The aggro test in the state update has a similar fault. It passes a literal `9` as the mask, which is a bitmask for layers 0 and 3, not layer 9. So the "clear line within `aggroDistance * _multiplicatorAggro`" clause checks against the wrong geometry.

My fix is to give both linecasts the same configurable obstacle `LayerMask`, the `layers` field. I could swap in a corrected constant such as `1 << 9`, but that hard-codes a layer index in two places. A mask field lets whoever places the enemy pick the geometry layers, such as "LD", the layer the level walls use. I still need to check that every enemy prefab and scene instance has that mask set to include the level geometry. An empty mask would bring back the old always-shoot behaviour without any error. Once shooting is gated properly, the non-shooting branch runs for the first time, so it needs a look for anything that was never exercised.

The cover routine loops over `covers` to pick the one farthest from the player, then assigns `_navhMesh.destination` from the chosen object. With an empty array, `gameObject` stays null and that assignment throws. I will guard only the destination assignment. The shooter still turns to face the target and the body rotation still updates, but the agent keeps whatever destination it had. Returning early from the routine would also skip the facing, and the enemy should keep tracking the player while it has nowhere to hide.

`InstantiateBullet` configures the prefab asset itself, setting position, rotation and `translationSpeedZ`, and then instantiates it. That part works, because the clone copies the template. The shooter, though, is assigned after `Instantiate` and goes to the template. So the bullet just fired carries whatever shooter the template held before, which is whatever the template was saved with on the first shot and the last enemy to fire after that. I will keep the result of `Instantiate` and set `enemyBulletScript.shooter` on that clone. Moving the shooter assignment before the clone would also work, but it keeps writing per-shot state into a shared asset. The same pattern appears in `EnemyIA.AttackSnipe` and in the two firing paths of `IaDIST`, and those need the same fix so every bullet credits its own shooter.

Tests should pin down three things. First, a bullet fired by the ranged enemy has that enemy as its `shooter`. Second, with a wall on the "LD" layer between the ranged enemy and a player, the enemy closes the distance instead of firing through the wall. Third, with empty `covers` arrays, putting the player out of reach and then inside the ranged enemy's safe zone produces no errors. For the other enemy types, every live `enemyBulletScript` should name its caster as `shooter`.